Binding a control with XBinding to a dotted path fails when a step in the path is a property declared as object, even though the object it holds has the next member. The control should show that member's value, for example a Collo's DisplayNumber held in an object-typed property.

The path-walking code in Core.Base resolves each segment against the declared type. It calls GetProperty with Instance, Public and IgnoreCase, then takes property.PropertyType as the next type and drops the segment. When a segment's declared type is object, the following lookup (here DisplayNumber on object) returns null. Reading PropertyType off that null fails, so the binding never reaches the value the object actually holds. I could rewrite the walk to follow runtime values instead of declared types. The loop is built around types, though, so the smaller fix is to stop the type walk and return as soon as a segment cannot be found on the declared type.

I still need to check what the caller does after that early return. The binding has to resolve the rest of the path against the real object, not leave the control blank. A mistyped path also now stops quietly at this point instead of failing here, and that needs a look. The test binds a Label's Text through Holder.Current to a Collo with DisplayNumber "C-1", shows the form, and asserts the label reads "C-1".